The shared helper library still uses lowercase, non-standard names: the class `rr` with members like `xrMsgBox` and `xrMacro`, plus `pd`. These clash with .NET naming conventions and read oddly at call sites. Callers across the solution should use conventionally cased names so the API is consistent and easier to discover.

This file calls `ClassLibrary1.rr.xrMsgBox` when a search is running and the grid row cannot be brought to the front. It calls `ClassLibrary1.rr.xrMacro` to build the unknown-model-name message when `ModelCode < 1`. The helper class is being renamed to `Rr`, its methods to Pascal case (`XrMsgBox`, `XrMacro`, `Xr`, `XrMacro2`), and the form interface to `Rr.IZenraraForm`. These old references would then no longer compile. Only the identifiers change. The arguments, `Constants.vbSystemModal`, and the control flow around them stay as they are.

I could add lowercase alias wrappers so callers keep working. But that keeps two spellings alive and would mean more cleanup later, so I am updating every call site directly. Beyond this file, the sibling frmSpecSearch partial still has a lowercase `pd.ApplyAnalysisProperties` call that needs a look. A full build is the real test. After that, a quick check that both messages still appear with their macro substitution is enough.